Pressing Show a second time on this grid report gives wrong totals and derived rows. After the first Show, amounts in the grid, including ones the user typed, are in Arabic digits, and the later calculations read them as zero. Repeated Shows should give correct figures.

In btnShow_Click, GenerateReport runs first, and then a fixed sequence of steps fills the grid. Each step reads cells written by an earlier one: totals feed row 14, and row 14 feeds row 17. Every step parses cell text with General.Val. A previous Show probably leaves the amounts rendered in Arabic digits. Any cells GenerateReport does not rewrite, such as user-typed amounts, keep those digits. General.Val reads them as zero, so the second Show produces wrong numbers.

I normalise the cells right after GenerateReport and before any calculation step. I walk every row and every cell past column 0, which I assume holds labels. Any string value gets each Unicode digit replaced by its Western equivalent using char.GetNumericValue, so Persian and other digit sets are handled too, and non-digit characters pass through unchanged. Non-string values are left alone. I could instead teach General.Val to read Arabic digits, but that is shared code, and changing it needs a wider check first. A test should press Show twice with a typed amount and confirm the totals and rows 14 and 17 match the first result.